The BitLocker and system-information helpers use local variable names that are misspelled or meaningless: "volumens", numbered leftovers like "status2", "id2" and "mgmtScope2", and a generic "val" for a MAC address. This makes the encryption and key-escrow flow harder to read and review, and a reader can easily mistake these for different values. I want clear, correctly spelled names for these locals. Public method names and all behaviour must stay the same: the same volumes processed, the same return values, and the same strings written to the directory.

The main encryption routine builds a List<Volume> called "volumens" from the result of ListVolumens(). It only does this when the BitlockerEnabled registry setting is non-zero. It walks the fixed drives and adds entries in three cases: after Encrypt, after AddNumericalAndExternal for unlocked volumes, and with empty strings for locked ones. From that list it builds computer.BitlockerGuid and computer.BitlockerPassword, logs each drive, and returns the list. ListVolumens has its own local dictionary, also called "volumens". The misspelling runs through every line that touches these collections.

The other names have the same problem. "status2" holds the tuple from AddNumericalAndExternal, so it reads like a second conversion status when it actually carries the numerical password and protector ID; "keys" describes it. In the encryption method, "id2" appears as a local in two separate branches, yet no "id" exists in either, so the suffix means nothing. The same goes for "mgmtScope2", which is the only scope in its method. In GetMACAddressNet, "val" is the first non-empty adapter physical address, so "macAddress" says what it is. The same cleanup is happening in neighbouring files, such as the BIOS timestamp locals and the RSOP query loop, so this file should match.

I am renaming locals only. The public method ListVolumens keeps its misspelled name. Renaming it would mean changing every caller, and it belongs to the class's callable surface, so that is a separate decision. The Volume type and its properties (DriveLetter, DriveId, Key, PwdFixedBitlocker) also stay as they are. The format of the directory strings depends on them and on the concatenation, neither of which changes.

Before renaming, I need to check for collisions. The two "id2" declarations sit in different branches of the encryption logic, each in its own block. Renaming both to "id" is fine as long as no enclosing scope already declares "id"; I still need to confirm this in the surrounding method. "mgmtScope" must not already be declared in the method that used "mgmtScope2". "keys" must not clash with anything in the foreach body; "escrowKeys" is a different identifier, so that is fine. "volumes" must not shadow a field of the same name, which I should verify on the class. The C# compiler will reject a duplicate local in the same or an enclosing scope, so a clean build settles most of this.

Every use has to move with each declaration. That includes the lambdas in the two String.Join calls, the debug logging loop, the return statement, and each place "id2" feeds EnableAutoUnlock, GetKeyProtectorNumericalPassword and the returned tuple after the braces are stripped. I will leave comments, log text and the odd spacing in "List <Volume>" alone. Other comments in the file still say "ListVolumens", which correctly names the method and should stay.

Since nothing should change in behaviour, the check is mostly that the code compiles and the outputs are identical. A useful test would mock volume enumeration and encryption results and pin down three things. First, with BitlockerEnabled at zero, the routine returns an empty list. Second, for two encrypted volumes, BitlockerGuid comes out as "C.id1,D.id2"-style entries and BitlockerPassword as letter.password.passphrase entries, with an empty trailing segment when the passphrase is null. Third, GetMACAddressNet returns the first non-empty adapter address. Those expectations held before the rename and must hold after it.